The hit-test result values on ElementKind have ordinal names like PrimaryZero, PrimaryFive and SecondaryTwelve that say nothing about what was hit. That makes every hit-test caller hard to read and easy to get wrong. Give them names that state the hit part, and update all users.

Today DesignerView's hit-test helpers return ElementKind.PrimaryZero when nothing is under the point and PrimaryFive when HitTestElement finds an element. HitTestHandle loops over selection adornments and returns the first result that is not PrimaryZero. Each of these fields wraps a meaningful value, such as HandleKind.None, HandleKind.Element, HandleKind.Adorner or CursorState.TopLeft, but the field names hide it. A reader has to open ElementKind to learn that PrimaryZero means "nothing hit".

I'm renaming the static fields after the value they wrap: None, Adorner, Element, Transform, Rotate, Shear, TopLeft, Top, and so on. Names taken from the wrapped value stay tied to its meaning, unlike a new numbering. The rename is purely mechanical. Comparisons and returns keep the same logic, and only the identifiers change.

Every reference has to move in the same change or the build breaks. That covers DesignerView, CanvasSelectionDesigner, ElementHitTestBase's default HitTest, AntiAliasCanvas, PointHandle (SecondaryTwelve becomes MovePoint) and AnchorPointEditor (the SecondaryNine to SecondaryEleven values become AnchorPoint, PreviousControlPoint and NextControlPoint). The doc comments that name the old values need updating too.

Behaviour should not change, so existing hit-test tests should pass unchanged apart from the names. A test that checks empty space returns None and a hit element returns Element would pin the mapping down.